The firmware update wizard hard-codes the vendor id 2830 and several DFU product ids as bare numbers across many pages. These unexplained magic numbers are hard to read and easy to mistype. Replace them with named values defined once, with no change in behaviour.

Several wizard pages call owner.DeviceManager.IsUsbDevicePresent with the literal 2830 as the vendor id, and they compare FirmwareUpdateModeUsbProductId against raw numbers such as 4096, 8960, 2417 or 41793. The literal 2830 appears in the DFU-device confirmation check in this file. It also appears in the polling and unplug loops elsewhere and in the ST DFU path lookup. Nothing tells a reader that 2830 is the GN vendor id or which product each number means. The same value is copied everywhere, so a single typo would break device detection silently. I want named constants on MainForm, such as GN_OBROLIN_USB_VENDOR_ID, and product-id names like APACHE_HEADSET_DFU_USB_PRODUCT_ID. MainForm is already the owner that all these pages reach.

The constants must keep exactly the old numeric values, or the presence checks and branch choices will change. In this file the change is only the vendor id in the check that runs when exactly one CSR device is found. The other pages need the same substitution. That includes the ST DFU branch, where I also rename filename to devicePath because it holds a USB device path, not a file. A search should confirm that no stray 2830 remains. Since no new behaviour is added, a test only needs to confirm that each constant equals its former literal.